Several small bugs in the file-browser page need fixing. The error help text does not reliably appear when an error is shown. The per-folder layout file is looked up under an upper-case name, while it is created in lower case. The "mail from" value from the layout is not kept for later use. The file list header colour comes from the wrong setting. The support panel shows a type name where the visitor's hostname belongs. Each of these should behave as users expect, so errors are readable and settings and diagnostics are correct.

In the error display routine the code HTML-encodes eierrdesc into eihelptext1, then enables and shows eihelpdiv1 while disabling eibodyframediv1. It does not change the label's Enabled or Visible state. If eihelptext1 was disabled or hidden earlier in the page lifecycle, the container appears but the message stays blank. I will set Enabled and Visible to True on eihelptext1 right next to the div changes, so the error path leaves it in a known state.

checklayoutfiles reads x & "\EILAYOUT.INI". The fallback checks caniaccessfile on the same upper-case name, but it writes MapPath(eivirtpathtoselecteditem) & "\eilayout.ini" in lower case. On Windows the file system ignores case, so this probably works now. It is still inconsistent and will break if the site runs somewhere case-sensitive. I will use the lower-case name everywhere, since the writer already uses it and it matches the other ini names in the file, such as eisettings.ini. One edge case stays: x and MapPath(eivirtpathtoselecteditem) are assumed to name the same folder. That is unchanged, but it is worth a look.

In the layout reading, textbox3 gets the "mailfrom" value when one exists, but eimailfrom is never updated. I will copy textbox3.Text into eimailfrom right after that block. This runs before the empty-string check, so if no value exists eimailfrom becomes whatever textbox3 held, probably empty. I still need to check where eimailfrom is read to be sure an empty value is handled there.

The settings loader assigns eifilelistheadercolour from the "filelistbackcolour2" key, a copy-paste slip, so the header always matches the second row colour. I will change the key to "filelistheadercolour". Array.BinarySearch on eisettingvar needs that key to be present and the array sorted. Otherwise the index is negative and the lookup fails, and with On Error Resume Next that could pass silently. I need to confirm the settings defaults include the key.

In the support label, Dns.GetHostEntry(...).ToString() prints the IPHostEntry type name, not a hostname. Using .HostName fixes it. A reverse lookup can still fail or be slow, and that is unchanged.

Tests should check that the help text is visible after an error, that a folder with only a lower-case eilayout.ini is found, that eimailfrom matches the layout value, that a distinct header colour setting is applied, and that the support panel shows a real hostname.